The planner's SharePoint layer no longer compiles against the current DocKIT utilities. In the term set code, the taxonomy web service proxy is referenced under a name and call signature that don't match what the utilities library exposes, and some taxonomy names clash with the SharePoint client taxonomy types. I want this code to build again and keep downloading and caching term sets exactly as before, so term lookups keep working.

This class downloads a term set through a web service proxy. It builds the proxy as `TaxonomyManagement.Taxonomywebservice` and calls `GetTermSets` with `out timeStamp`. `GetTermByLabel` creates the same proxy by its bare name. The library's proxy class is spelled `TaxonomyWebService`, and its `GetTermSets` takes the timestamp by `ref`, not `out`. Both spots need the correct name, and the call needs `ref`. `timeStamp` is already set to null before the call, so passing it by `ref` is legal and changes nothing: the comment says the returned stamp is ignored, and `stampID` stays 0.

The `TaxonomyManagement.` qualifier is a second problem. The file also imports `Microsoft.SharePoint.Client.Taxonomy`, and we sit inside `Pelvera.Dockit.Planner.Core.SharePoint`, so a short prefix can resolve to the wrong namespace or none at all. An explicit alias for `Pelvera.DocKIT.Utilities.TaxonomyManagement` pins it down. `StringMatchOption` probably exists in both the client taxonomy namespace and the utilities namespace, so a type alias settles which one this file means. That is cleaner than fully qualifying every use. The other SharePoint files hit the same resolution trouble, so their aliases and fully qualified `Pelvera.DocKIT.Core.Logging` calls need updating too. A test should check that a term set is fetched and passed to `UpdateTermSetCache`, and that lookup by label still resolves terms.